Several identifiers in the ETL processing code are misspelled: a private list field for fiduciary schedule items in a custom slot handler, a private method that looks up a custom slot factory, and a public boolean on the MeF schema type info that reports whether enumeration restrictions exist. These typos make the code harder to search and read, and one of them sits on a public member. Rename them all to their correct spellings without changing any behavior.

In this custom handler there are four lists, one per schedule. The one for fiduciary items is called fidcuiaryItems. It gets filled when the parent slot's last segment id equals FiduciaryMembersSlotId, and it is added to the schedules map under that id when its Count is above zero. The misspelling has no effect at runtime, but a search for "fiduciary" misses it, and it sits next to correctly spelled siblings like individualItems and corpItems. I'm renaming it to fiduciaryItems at the declaration, at the Add call, and in the count check and schedules registration. The field is private, so every reference is in this file. Nothing else needs to change, and the ordering and tuple contents stay exactly the same.

I'm fixing two other typos in the same pass. The private GetCustomSlotFatory becomes GetCustomSlotFactory, and its single caller is updated. HasEnumerationRetrictions becomes HasEnumerationRestrictions, along with its use in GetMatchingEnumeration and in the MeF visitor. That property is public, so I still need to search the whole solution for other callers before renaming. I'm deliberately leaving the failure message "No EnumerationRetrictions." as it is, because it is a runtime string and something may match on it. This is a pure rename, so no new test is needed. The existing tests should pass unchanged, and a successful build confirms no reference was missed.